The entity classes under VALNEVIK.Huxley.Presentation.Entities.EF throw HuxleyDataException and pick codes from ExceptionCodes through the short qualifier `API.`. That name only works because the compiler searches outward through the enclosing namespaces until it reaches VALNEVIK.Huxley.API. If a nearer namespace or type named API appears, these references could bind to the wrong place or stop compiling. Each entity file also imports VALNEVIK.Huxley.Utilities.Collections, which it probably does not need. The references should point clearly at the intended API namespace. Thrown exceptions, codes and inner exceptions must stay exactly as they are.

In this file several property setters wrap a value conversion in a try/catch. When the conversion fails, they throw `new API.HuxleyDataException(API.ExceptionCodes.SqlTypeOverflowError, ex)`, keeping the original exception as the inner one, before SendPropertyChanging is ever called. The `API` prefix is a partial namespace. From VALNEVIK.Huxley.Presentation.Entities.EF it resolves by walking up through Entities.EF, Entities, Presentation and finally Huxley. Nothing pins it to VALNEVIK.Huxley.API except the absence of anything closer with that name. That is fragile in a tree where namespaces under Presentation keep growing. The file also carries a `using VALNEVIK.Huxley.Utilities.Collections` that probably contributes nothing here. I still need to confirm that by building.

I plan to write the full name, `VALNEVIK.Huxley.API.HuxleyDataException` and `VALNEVIK.Huxley.API.ExceptionCodes`, at every throw site. An alternative is to add `using VALNEVIK.Huxley.API` and drop the prefix. I am not taking it because, with HuxleyDataException and ExceptionCodes imported into scope, a same-named type from another imported namespace could make them ambiguous. Full qualification is explicit and local to each statement, and it suits these repetitive setter bodies. I keep the exception code, the inner exception and the position of the throw before SendPropertyChanging exactly as they are, so behaviour does not change.

The same pattern appears in the sibling entity files, so they need the same treatment. Some use SqlTypeOverflowError. Others use ExceptionCodes.Range, including the SqlDateTime range check that passes the message "Invalid Date" and the value. Their throw sites also move to the fully qualified form, and their Collections import goes. The Flat entities in VALNEVIK.Huxley.Presentation.Flat.Entities.EF are different: they already import VALNEVIK.Huxley.API and use HuxleyDataException unqualified. There only the `API.ExceptionCodes` qualifier is changed to `Huxley.API.ExceptionCodes`, and the Collections import stays but moves down beside the other Huxley usings, since that file may still use it. Other entity files in the project probably follow the same template and still need a look.

The main check is that the project compiles once the Collections import is gone. If anything still depends on it, that shows up right away. For runtime, a test should push an out-of-range value into one of these setters. It should assert that a VALNEVIK.Huxley.API.HuxleyDataException comes out with SqlTypeOverflowError (or Range in the other files), that the original exception is the inner exception, and that the backing field still holds its previous value. For the date setters, a value outside the SqlDateTime bounds should still raise the Range exception.